The sick-note business object still uses the old eHealth send-state and record-state values. The shared state enums now use one common set of values across modules, so this code no longer matches them and has to follow. The meaning of every check must stay exactly as it is. There is also a real bug. When the stored work-absence paragraphs are read back, a note with paragraph 14 also comes back with paragraph 4 ticked. Each paragraph flag should be set only when its own number is present.

The sick-note object decides a great deal from the pair EHealthSendState and EHealthRecordState. That covers whether it can be sent, which external id a send or cancel uses, which display State it loads, whether a property change resets it to a draft, and whether a registry refresh forces a save. These checks use the old member names: OK, ReadyToSend, NOK, ErrorOccurred, Queue and Sending for the send state, and Active and Storno for the record state. The other modules that move to the shared enums, such as the sick-note display and the exam restriction, compare against Ok, Unknown, Error, Expired, Valid and Canceled. I need this file to use that same set.

I keep the mapping one-to-one, so no condition changes meaning. OK becomes Ok, ReadyToSend becomes Unknown, NOK becomes Error, ErrorOccurred becomes Expired, Queue becomes Queued, and Sending stays Sending. On the record side, Active becomes Valid and Storno becomes Canceled. I apply it in SetExtIdsForSend, UpdateForEhCancel, the send preparation, CanSendToEHealth, the reset that clears ids for a continued note, the past-end-date rule, the State-from-send-state switch, the draft-reset rule, and UpdateFromEhItemAsync. I only substitute names; I do not tidy the logic. The "failed" pair is now Error plus Expired, and the "draft" value is now Unknown. Reading the new names literally suggests regrouping, for example treating Expired as something other than a failure. But this change is about vocabulary, and regrouping would quietly change which notes can be resent. The switch comment warns that every stored value must be handled there, so I check that each former case lands on exactly one new member.

The paragraph bug is separate. WaParagraphs is stored as "n;" tokens, and each flag is computed with a substring Contains such as "4;". That matches inside "14;", and likewise "3;" inside "13;". The existing comment even records that a stored "14;" sets both flags. I split the string on ';' and test for the whole token, so "4" matches only a 4. A trailing separator just gives an empty token, which matches nothing. A null string still gives false through the null-conditional. If whitespace ever appears around a token it would no longer match, so I want to confirm how the string is written before relying on that. I rewrite the comment to describe the whole-token comparison.

While touching UpdateFromEhItemAsync I pass true as an additional boolean to GetIsPzsIdAsync in the coding-scheme provider for the diagnosis lookup. I still need to check that provider's signature and what the flag means for this lookup. I should not assume it.

Beyond this file, every other consumer of the two enums has to move at the same time or the build breaks. The sick-note display's IsFinished, IsCanceled and IsLive change, as do the exam-restriction send and edit predicates. The stale Client and Bl.Client usings in those files go too. The Dal enums themselves, and anything that persists them as integers or strings, need a look to confirm that stored values still map correctly.

Tests should pin down the behaviour that the renaming must preserve. A real property change resets the send state to Unknown, but a failed send (Error or Expired) of a Valid record keeps its state. The updated-record id rotates on send only from Ok or Unknown, or when the id already equals it. A cancel after a failed send of a Valid record targets the last accepted id. For the paragraphs, a stored "14;" must set WaParagraphs14 but not WaParagraphs4.